Looking up a coordinate-system object by name fails for composite types. When the name is not found as a geographic CS, the search moves on to projected CS and throws InvalidCastException instead of finding the match. The same flaw affects the datum-or-vertical-datum and angular-or-linear-unit lookups. Name lookups for these types should search every member type by name and return the match, or null when none exists.

In the switch that handles composite lookup types, each case first calls findByName on one member type. If that returns null, it falls back to findByCode for the second member, passing the same name key. The existing comment on the geographic/projected case explains the result: findByCode casts the key to a code key, so a name key makes it throw InvalidCastException. The datum/vertical-datum case (96) and the angular/linear unit case (768) have the same call shape, so they probably break the same way whenever the first lookup misses. The "Lookup by code as name" comments look like the original intent got muddled. These cases are the name-lookup path, so both members should be searched by name.

The fix is to call findByName for the second member in all three cases and correct the comments. I considered turning the name key into a code key and keeping findByCode, but there is no code to convert to, and that would change the semantics. The first lookup and the null check stay as they are. Tests should pin down three things for each composite type. A name that exists only in the second member type (for example a PROJCS name, a VDATUM name, or a LINUNIT name) should resolve without an exception. A name in the first member should still return that object. An unknown name should return null.